The parameter names on two public static methods in the Mercury namespace are hard to read. DownloadBook takes `manifest` and `book`, which sound like data but are really a comparison callback and a completion callback. CheckInternet takes a single-letter `b` for the MonoBehaviour that hosts the coroutine. The names should say what each argument does. Behaviour must stay exactly as it is.

DownloadBook receives two delegates. The first is a Func<CloudFile, bool> that is passed on to DownloadManifest, probably to decide whether the manifest differs from what is stored locally. The second is an Action<CloudFile> stored as the process's action through GetProcess(id).action. Calling them `manifest` and `book` suggests they are a manifest and a book, not callbacks. I plan to rename them `manifestcompare` and `bookaction`. In CheckInternet, `b` is only the MonoBehaviour whose StartCoroutine runs CheckInternetRoutine, so `owner` describes it better.

This is a rename of the parameters and their uses inside the method bodies and nothing else. The language-token check, the calls to EndProcess and DownloadManifest, and the coroutine start all stay the same. I am not renaming the parameters of DownloadManifest or CheckInternetRoutine. DownloadManifest's parameter is never visible to these callers, and statusAction is already clear. In C#, parameter names only matter to callers that use named arguments. I still need to search the project for any call written as `manifest:`, `book:` or `b:`, because those would stop compiling. No behavioural test is needed. A successful build confirms nothing depends on the old names.